The device-comms code for reading sessions is hard to follow. Several local names don't say what they hold. A float named `x` and one named `currentByte` drive the progress bar. A variable named `iRxLen` holds a status code, not a length. The `#region` labels no longer match the code inside them. There is also a leftover buffer copy that does nothing. I'd like this code made readable, so the next person to debug a USB transfer or progress-bar problem can see what each value means. Behaviour must stay exactly the same.

`GetSession` reads a stored session off the device in chunks. It first asks for the session size with a `'_', 0` request through `DACommsWrapper._FlashTest`. It then divides the size by `100f` to find the spacing of the progress updates. Each time the running byte index `j` passes a threshold, it moves the threshold on and posts a percentage to the dispatcher. Today the spacing is called `x` and the threshold is called `currentByte`. Both names mislead. `currentByte` is not the current byte, since `j` is. It is the byte at which the next step fires. I'll rename them to `bytesPerStep` and `nextStepByte`. I'll also reword the comment above the `j >` check so its worked example, 50000 bytes giving 500 per step, uses the new names.

The same problem shows up at every `_FlashTest` call site. The result is stored in `iRxLen`, but the code only ever tests it against zero. The existing comment says a nonzero value means a USB failure. It is a return status, not a received length, so `ret` is the honest name. The call sites sit inside separate `fixed` blocks, so each `ret` is scoped to its own block. I still need to check that no enclosing scope in these methods already declares a `ret`, because C# rejects a local that shadows another in an outer scope. The compiler will catch that anyway.

In the upload path there is `byte[] blob = new byte[Session.Count()]; blob = Session;`. That allocates an array, throws it away at once, and then aliases `Session`. As far as I can tell, `blob` is never read after that. I'll search the rest of the method before deleting it, to be sure. If the search confirms it, the two lines go, which also drops a pointless allocation the size of the whole session. In the percentage calculation, the outer `(System.Single)` cast is redundant. `100 * (float)` is already a float, so removing the cast changes nothing at runtime.

The region names are the other half of this. The block holding `GetSession` and the size query is labelled "Properties", but it holds device-comms methods that fetch session and application data. "Session and Application Info" describes it better. The next region, "Progress Bar Properties and Events", probably now holds the tab button handlers rather than progress-bar code. I'll look at its contents before renaming it "Tab Buttons".

I'm deliberately not restructuring anything. The early returns after a failed `_FlashTest` in the size query, and in the second size-query method, skip the reset and leave the link flags set. I'm leaving that control flow as it is, and the existing comments stay as written. Fixing it is a separate piece of work, and mixing it into a rename would make both harder to review. The FTDI enumeration code elsewhere gets the same treatment: the `vva` prefixes become `ftdiDevice`, `ftStatus`, `ftdiDeviceCount` and `ftdiDeviceList`. That keeps naming consistent across the comms layer.

Since this is meant to change nothing, a test should pin the behaviour that currently depends on these names. For a given session length, the sequence of percentages posted during a read should be unchanged. That includes a length under 100 bytes and one that isn't a multiple of 100, where the float spacing matters. A nonzero `_FlashTest` return should still produce the same early return, or the same `"USB error"` message at the call sites that print one. Uploads over the 2 MB guard (`2097151`) should still take the same branch now that `blob` is gone.